Damage-reduction stats such as FinalDamageRes have no effect. The final damage factor is computed, but the damage a unit actually takes is unchanged. Separately, planes that start their target-changing coroutine still drop into the enemy-search loop. They should skip target searching entirely.

In the damage path, finalDamageFactor is built up, including a multiply by (1 - myAddProp["FinalDamageRes"]) when that key exists. After that, OnHpChange is called with hp - damagetext and -damagetext, and damagetext has never been scaled by the factor. Every reduction folded into that factor is therefore discarded. I'll multiply damagetext by finalDamageFactor just before the OnHpChange call, so the hp change and the displayed number both reflect it. I still need to check whether later code in the method also assumes an unscaled damagetext.

In ChangeTarget, the isPlane branch does `yield return null`. That only pauses one frame, and then execution falls into the `while(true)` loop that calls MainGameManager.FindAEnemy. So planes retarget like any other unit. Using `yield break` ends the coroutine for planes.

A test should pin down two things. First, a unit with FinalDamageRes 0.5 loses half the hp it did before. Second, a plane never has myTarget assigned by this coroutine.